The texture overlay class is hard to read because its names do not say what things are. The depth-to-color mapping effect is stored in a field called `_scene`. The on/off flag behind `GetEnabled`/`SetEnabled` is called `m_RegisterColorResolution`. The quad's texture-coordinate corners are named `U`, `V`, `uv` and `Vv`, and there is a pointless float cast around `Math.Abs`. Please tidy these names so the class can be maintained and reviewed safely. Rendering, the enabled flag, and when the effect is rebuilt must behave exactly as they do today.

Today `TextureOverlay` keeps a `DepthToColorEffect` in `_scene` and rebuilds it only when it is null or when its `GetWidth()`/`GetHeight()` differ from the color texture's `Width`/`Height`. It then calls `ApplyCalibration(undepthTexture, colorTexture, approximation)` on it to produce `_texture`. The name `_scene` suggests a scene graph, not a depth-to-color mapping, and nearby classes use `scene` for something else entirely. I will rename it `_depthToColor` and leave the rebuild condition and the call unchanged. `m_RegisterColorResolution` is worse, because it looks like a setting tied to color resolution. In fact it is only the backing field for `GetEnabled`/`SetEnabled`, so `m_enabled` is the honest name.

In the sizing code, `size` comes from `Vector3.Transform`, so `size.X` and `size.Y` are already floats. `Math.Abs` has a float overload, so the `(float)` cast does nothing, and I will drop it. The absolute values still remove the sign that the corner order introduces.

`CreateVertices` is where naming errors could become real bugs. `U` is (0,0) and `V` is (1,0). `uv` is (0,1) but is used on the vertex at position (0,0,0). `Vv` is (1,1) and is used on the vertex at (1,0,0). Reading the positions, vertex 0 at (0,1,0) is the top-left with tex (0,0), so (1,0) is top-right, (1,1) is bottom-right, and (0,1) is bottom-left. I will name them `texTopLeft`, `texTopRight`, `texBottomRight` and `texBottomLeft`, and keep every vertex-to-texcoord pairing exactly as it is. That includes vertices 3 and 4, which copy 0 and 2. The new names have to describe the current mapping, not a corrected one. If the mapping looked flipped, that would be a separate issue.

I could also turn the `GetEnabled`/`SetEnabled` pair into a C# property, which the region name "Properties" invites. I will leave it alone, because callers use the methods by name and the goal is no behavioral or API change. The same tidying is happening in the projector classes. Their references to the tile-sum pass move from `Options` to `TileSumPass`, and there are small local renames and inlined temporaries, such as `hasDepthFrames` becoming `allPosesEmpty`, since that flag is true when the poses are empty. In `MultiPassRenderer` the tile offset becomes `start`, which equals `m_batchSize * batchI` only if `start` steps in `m_batchSize` units. That is worth confirming. Any other use of `_scene` or `m_RegisterColorResolution` in this class also needs a search so nothing is left on the old names.

A test should pin the behavior, not the names. `GetEnabled` should return what `SetEnabled` last stored. `CreateVertices` should return six vertices whose positions and texture coordinates match today's values pairwise. Calling the calibration path twice with the same color size should reuse the effect, and a different size should rebuild it. The overlay's quad size should stay non-negative whatever order the corners come in.